The sprite flashing while a fighter is helpless or locked out uses a local variable named `alpha` that actually holds a brightness value and hides the field of the same name. This makes the color code hard to read and easy to break. Rename it for clarity, with no change in behavior.

When `fighter.Helpless()` is true, or when `fighter.lockoutTimer > 0`, the code declares a local `float alpha` from a sine of `Time.realtimeSinceStartup`. It feeds that value into the red, green and blue channels and passes `this.alpha` as the real alpha. Just above, the default color also uses the bare name `alpha`, meaning the field. So one name means two different things in nested scopes. Some C# compilers reject that, and even where it compiles, it invites someone to drop the `this.` and quietly make the sprite's transparency flash. The value is really a brightness, so I'm naming it `brightness` in both branches. I'm not just keeping `this.` everywhere, because that leaves the misleading name in place.

This belongs with similar cleanups, such as the `sign2` and timer variable renames. Behavior has to stay exactly the same. The flash rates of 35f and 70f, the `1f` offset, and the use of `this.alpha` for transparency don't change. A check should confirm that the sprite flashes as before while its alpha still follows the field.